The Foundation still talks to lubricators through the connection-data command pair and a data type meant only for connection data. The protocol now uses a general set/get data command pair that carries the full data set, and the shared event-wait helper has renamed its parameters. Until this file follows, it does not line up with the updated protocol definitions or the helper, and sending or requesting connection data may fail. The wanted result: write and read requests go out under the current command and data-type names, and the Ack waits keep working as before.

Today this file sends connection data with BTCommand.SetConnectionData and BTDataType.ConnectionData, and requests it with BTCommand.GetConnectionData and the same data type. After each send, and after a pin send, it calls BtSignalTask.WaitForEventAsync with the named arguments onSubscribed, onUnsubscribed and breakWhen. These attach and detach a handler on DataTransfer.Instance.AckReceivedEvent, stop once BTCommand.Ack arrives, and use a three-second token from GetTimeoutSecondsToken(3).

The protocol vocabulary has moved to a generic SetData/GetData pair, with BTDataType.All as the payload type. The old names no longer describe what goes over the wire, and probably no longer exist in the enums. The helper's parameters are now addEventHandler, removeEventHandler and predicate. Because every call here passes them by name, each of the three call sites has to use the new names, or the file stops compiling. The arguments themselves stay as they are: the same add and remove lambdas on AckReceivedEvent, the same Ack check, the same three-second timeout.

I am keeping this a rename only. I could switch the waits to positional arguments so future renames don't break them, but named arguments make each lambda's role readable at the call site, which matters with three lambdas in a row. So I keep them named and just update the names. The send order stays the same, and so does the short Task.Delay before the get request. The pin path still builds its BTData from pinStatus and pin.

DataTransfer.SendAsync also has to follow. It lets SetConnectionData and Pin skip the request semaphore, so that check and its comment must use SetData. Otherwise a write would start waiting on the semaphore, which the comment there says it should never do. Any other place that compares against or switches on the old enum members, such as frame parsing, still needs a search across the project. The same goes for every other caller of WaitForEventAsync that passes the old parameter names.

A test should build a BTData with SetData and BTDataType.All around a LubricatorConnectionData and turn it into bytes. Parsing those bytes back with BTData.ParseCompleteMessage should succeed, give a length equal to the frame length, return SetData as the command, and keep fields like Point and LcSize. That proves the renamed command still makes the same round trip. It would also help to check that a SetData send is not held by the semaphore, while other non-Ack, non-Pin commands still are.